The directional navigation search in the launcher uses opaque local names such as pointB_, score0 and score1. This makes the scoring logic hard to follow and review. The variables should be renamed to say what they hold, with no change to how items are picked.

In the loop that looks for the next item in a direction, the code takes the centre of each item's RectTransform rect. It converts that centre to world space as pointB_ and subtracts pointA to get delta. The dot product with dir goes into score0, and any item with score0 <= 0 is skipped because it is not ahead. Otherwise score0 divided by delta.sqrMagnitude goes into score1, which is compared against maxScore to choose found. The names hide the fact that score0 is only a projection and not a score, and that pointB_ is the world-space version of pointB.

I rename the variables to worldPointB, dot and score. The arithmetic, the <= 0 cut-off, the strict > comparison against maxScore and the existing comments all stay as they are, so the selection result must not change. This is a pure rename inside one method, so nothing else needs touching. An existing navigation test, if there is one, should still pass. Otherwise a quick check that the same item is chosen for a known layout is enough.